Gradient-filled paths and drawn images sometimes come out faded or see-through on Android. This happens when an earlier drawing operation left a lower alpha on the shared paint. Gradients and images should draw at full opacity unless their own alpha asks for less.

The renderer reuses a single `_paint` for every operation. For a gradient path it builds a shader from the brush and the path bounds, sets it on `_paint` and draws. For an image it saves the current `ColorFilter` and then handles `alpha < 1.0f` by mapping the alpha onto 0..255. Neither path sets `_paint.Alpha` first. Earlier solid-colour or translucent operations probably change the paint's alpha, and whatever value they leave behind then scales the gradient or bitmap.

The fix is to set `_paint.Alpha = 255` before each of these two draws. Setting it just before use is simpler and safer than trying to restore alpha after every operation that changes it. In the image case the reset must come before the `alpha < 1.0f` branch, so an explicit partial alpha still applies on top of it. A test should draw a semi-transparent fill, then a gradient path and then an image with alpha 1.0, and check that both come out fully opaque. It should also check that an image drawn with alpha 0.5 still comes out semi-transparent.